In a correlation (PCA) report, the ribbon's Tasks menu toggles for Descriptives, Correlation, Item Reliability and Common Factors should read as on (pressed, and enabled so the task can be removed) exactly while that task is in the report. They should follow the report as tasks are added or removed, not only reflect its state when it is first opened. Otherwise the menu misleads users about what the report contains and how to take a task out. This behaviour needs a regression test.

The ribbon is bound to the active sheet's state through an expression. Each control's enabled state is an expression evaluated against a `WorksheetState` whose `AnalysisWorksheet` wraps the analysis. Dynamic members resolve through the analysis's `GetDyanmicMemberValue`. For the correlation Tasks menu, I need the toggles with ids 787, 788, 790 and 791 to evaluate true only while Descriptives, Correlation, Item Reliability or Common Factors, respectively, is present. Whether the current expressions for those ids already do that still needs a look in the ribbon definition. If they don't, they probably need to ask the quantitative analysis whether each task exists.

Driving the real Office ribbon would need COM callbacks, so I'll reproduce the binding the add-in uses, as the kappa test already does. I create `Initialisation` uninitialised and call `GetRibbon(null)`. I build a bare `WorksheetState` and set its `AnalysisWorksheet` field by reflection. I hook the ribbon's `ValueExpression` to the analysis's dynamic member lookup and assign the state. I then read each control's `EnabledExpression` through `FindControl` and check `ValueIsTrue`. This tests what the user would see without starting Excel's UI.

The test should pin down two things. First, a freshly created PCA starts with Descriptives and Correlation on, and Item Reliability and Common Factors off. Second, the expressions are live. I collect them once, then call `RemoveDescriptivesTask` and `CreateCronbachAlpha` on `AnalysisQuantitative` and re-evaluate the same expression objects. Descriptives must now read false, Item Reliability true, and Correlation and Common Factors unchanged. Reusing the expressions catches a binding that only reflects the state captured when the ribbon was first bound.